When a firmware installation fails from the update dialog, the exception goes unhandled and the user gets no clear feedback. A failed install should instead show an error message box saying the firmware could not be installed, and it should log the reason.

Right now InstallFirmwareCommand runs InstallFirmware(SelectedFirmware) directly as its execute delegate. InstallFirmware probably returns a Task, so anything it throws either lands in an unobserved task or escapes through the command's async plumbing. Either way the user sees nothing useful, and the app may even go down. The canExecute guard on Firmware?.IsBusy, SelectedFirmware and InstallFirmwareFeature.IsEnabled stays as it is. Only the execute side needs work.

I'll wrap the call in an async lambda that awaits InstallFirmware inside try/catch. On failure it writes the exception message to the console and shows EZMDialogView with the existing localized strings A_FirmwareUnableInstallMessage_255 and A_FirmwareInstallFail_255, an OK button and an error icon. I'm handling this at the command rather than inside InstallFirmware so that other callers keep their own error semantics. I still need to confirm that the command type accepts an async delegate, and whether InstallFirmware already catches some failures itself. A test should fake a throwing install, then check that no exception escapes and that the dialog is requested once.